When the pumpkin tries to turn a normal block into a candy target, the game freezes if no block on the board is a plain NORMAL block without a magic type, because the random search never stops. The game should keep running in that case and simply launch no candy.

Right now ChangeNormalToTarget keeps picking random cells and testing each with IsCheckAvalabelToChangeCandy. It stops only when a cell passes, meaning the cell is NORMAL with no magic type. The doc comment even admits that if no such cell exists, the loop never ends. On a crowded or special-heavy board that hangs the main thread. I could put a retry cap on the random loop, but then it might give up while a valid cell still exists, and any cap I picked would be arbitrary. A better fix is a full scan first. I walk every x and y within PuddingTile.GetLength(0) and GetLength(1) and run the same predicate, so the check matches the loop's own condition. If the scan finds nothing, I return early. If it finds one, the random loop is sure to finish.

I also update the doc comment to say that no candy is launched in that case. Callers that assumed a candy always appears probably need a look. A test should use a board with no NORMAL non-magic cell and check that the method returns without hanging and changes nothing. It should also use a board with exactly one valid cell and check that this cell becomes the target.